If the ValvoTor config file holds JSON null, or was written by an older version and lacks some keys, the getters throw afterward instead of working. Such files should behave like a missing or unreadable config: whatever keys they lack fall back to the defaults, and any values they do hold are kept.

Right now readConfigAsync deserializes the file into a Dictionary<string, string> and returns at once. The early return skips the default setup. A file that is just "null" leaves config null, so every getter and setter throws. A file that parses but lacks a key, such as one holding only currentVersionId, makes getCompatibilityVersion throw KeyNotFoundException. Only a JsonException, for bad syntax or a non-string value, reaches the catch and falls through to the defaults.

I'll guard the return with a null check, so a null result falls through to the same defaults path that bad JSON takes. For a non-null dictionary, I'll TryAdd each default (currentVersionId "", compatibilityVersionId "", isPending "false") before returning. TryAdd keeps any values the file already has. I'll also rewrite the stale comments. The existing unreadable-config test becomes a theory over bad JSON, null, and a file holding only currentVersionId. It checks that compatibility resolves to "" and that the current version is "v1" from the file, or "" when the defaults apply.